The main form's state fields have meaningless names such as oHRBaa0WRm, shGB9UvSq3, MljBtdn8PR and Ja6BdWiVMC. Reading the layout import, the printer selection, the file save header and the property dialogs means guessing which field holds the printer name, the DPI, the page direction or the database settings. The comments mention these names too, so they are no help. The fields that are clearly understood should get descriptive names everywhere they are used, and the comments should match. Behaviour must not change in any way: the same values are read, computed, stored and passed on.

Right now the layout import reads the paper, printsettings, nonpapersettings, rfidsettings, printersetup and databasesetup nodes. It stores each value in a field with an unclear name. For example, "width" divided by 100 goes into IaBBLnYQ3F, "driver" into oHRBaa0WRm, and the orientation code 1 or 2 into MljBtdn8PR. The code works. The cost is in reading it. Anyone who follows the right-edge calculation or the fallback order for choosing a printer has to map each token back to its meaning, and the comments repeat the tokens.

For each field I can pin down, I will pick a name from the role the value plays where it is used, not only from where it is loaded. IaBBLnYQ3F and woIBYZhcu7 become _LabelWidth and _LabelHeight. oHRBaa0WRm, shGB9UvSq3 and faFB7ItoHU become _PrinterName, _PrinterDpi and _PrinterStatus. MljBtdn8PR becomes _PageDirection, and nMsBQjGTN8 and XQeBAc0Ri8 become _PageRightEdges and _PageLeftEdges. nxGBK7RiVh and s00BeVILxT become _PageStartLocation and _PageLabelOrder. Ja6BdWiVMC becomes _databaseInfo and zBwB0vKNHp becomes _labelDesignPanel. Some names will not match the XML attribute they come from. "hmode" goes into _LabelRowNum, "defaultpaperwidth" into _PrinterDpi, and the nonpapersettings "height" into _TopOffset. That is deliberate, because the name should describe what the rest of the form does with the value. I will leave GrLBxTmVvC, BMVBTjSymq, jFnBRv2u9j, snrBvorLFF and similar fields as they are for now. I am not yet sure enough of their roles, and a wrong name is worse than an opaque one.

I considered wrapping these in properties or grouping them into a settings object. That would change access patterns across every method that touches them and make the review much larger. A straight rename keeps every read and write where it is, so the only risk is a mistake in the mapping. The compiler catches that risk for missed references but not for swapped names.

The fields are probably declared in one partial form class split over several files, so every file that uses them has to change together. That includes the printer setup from the command-line path, the save routine that builds the header text, and the barcode and text property dialogs. The same pass is a good time to rename the undo and redo stacks, the current row, the row-index list and the print data table there. The comments change with the code: the swap note, the 100 - 3 - 50 = 47 example and the printer fallback description should refer to the new names. I still need to check whether anything finds these fields by name through reflection, data binding or designer files. If something does, a rename would break it silently.

Two edge cases need care because they depend on order. For directions 1 and 3, the width/height swap happens before _PageRightEdges is computed, so the height is subtracted. If _LabelWidth and _LabelHeight were swapped by mistake, that calculation would change. The DPI is copied into jFnBRv2u9j before the driver list may overwrite _PrinterDpi, so that ordering must also survive.

To test this, I would load a known .lfn layout before and after the rename and compare the label size, the direction code, the start location, the label order, the chosen printer, the database type and path, and the right edge. One case should use direction 1 to cover the swap. Another should use a database type other than "access" or "excel", where the path is cleared. A saved file should produce identical header text, including the right edge written as a truncated value in hundredths.